The till's day overview shows the day's bookings and the cash in the till ("Kassastand"), but there is no way to close the day from it. We need to take the cash, less the change money, to the bank at closing, so the closing step must be reachable from the overview. It should be offered the overview's day and that day's cash. Afterwards the overview must show the closing booking. A second gap is the customer card. The card field appears when the customer login is started, but scanning a card and pressing Enter does nothing, so a customer cannot buy on a receipt of their own.

The day overview fills its grids from DBAccess.Fibukassaab for kassanr, the date in dateTimetages and the clerk. One of the rows it returns has the Text "Kassastand" and holds the cash in the till in "Betrag". The closing page Abschlus2 already knows how to propose the amount less the change money and book it. FormContainer is being taught to open it as art 3, using the amount, date, clerk and till its constructor already receives. What is missing is an entry point. I add a handler that reads the Kassastand row for the overview's date and falls back to "0" when there is no such row. It opens FormContainer(3, stand, dateTimetages.Text, bedienerid, kassanr). Only on DialogResult.OK does it call dateTimetages_ValueChanged, so the overview reloads and shows the booking. A cancelled closing leaves the overview as it is.

The button goes into tableLayoutPanel4 next to the other action buttons. I create it as a local in the initialization code, with the text "Abschluss" and the same 120×60 size as its neighbours. Nothing else needs to hold a reference to it, and a test can find it in the panel by its text. Reading the amount from the same Fibukassaab result the overview shows keeps the proposed figure identical to what the clerk sees. Computing it again separately could drift from that figure. The amount goes over as a string via Convert.ToString, so Abschlus2's parsing of it probably deserves a look.

For the card, textBox27 is made visible by the customer login but never gets a KeyPress handler. textBox25_KeyPress already looks a customer up on Enter, so I wire textBox27 to it instead of writing a second lookup.

Tests should pin down several things. After change money and an expense, confirming the closing in Abschlus2 leaves Kassastand in the overview at the change money. A card number followed by Enter shows the customer's name in label52. A sale then lands on a receipt that carries that customer.